The scene dump that lists a hall's labels, popups and sliders does not say whether a button's notification dot is lit. With the free-chips button and the bonus panel now built in the hall, we need to see when their dots are on or off, for example whether VIP rewards are waiting.

Right now the dump walks each transform and prints enabled UILabel and UISysFontLabel text, then popups and sliders. A dot is a plain UISprite that the game switches on or off through its enabled flag, so it never appears in the output. I want one line per dot saying "on" or "off". I'm not printing every UISprite, because backgrounds and icons would flood the dump. I'm matching on the transform name "hotPoint" instead, which is probably what FPFreeBtDr and the bonus panel call their dot. Unlike labels, I print the dot even when it is disabled, because off is the state that matters once a reward has been claimed.

The name match could catch an unrelated sprite called hotPoint. That is acceptable, since the output only reports state. The hall setup also has to build FPFreeBtDr and the bonus panel prefab, or there are no dots to dump. The tests check the claim flow and the dot through FPFreeBtDr.freeBt_Dr.hotPoint.enabled directly rather than through this dump.